When a download of the online bios or videos content fails, the app still writes the response text over the cached JSON in persistent storage. This can wipe out good local content. Cached files should only be replaced when the fetch actually succeeds.

Right now both coroutines create a WWW for jsonLink, yield on it, and then write NetStream.text to persistentDataPath. The bios path writes it with no check at all. The videos path only checks that the text isn't empty. If the request fails, for example because there is no network or the server returns an error, the text may be empty or hold an error page. The bios file then gets clobbered. The videos file gets clobbered whenever the failure response has a body.

The clearest failure signal WWW offers is its error property, so I'll gate each write on string.IsNullOrEmpty(NetStream.error). For videos I'll keep the existing non-empty text check as well, because an empty body on success is still not worth writing.

I'm not going to add retries or fallbacks here. The existing local file already serves as the fallback, as long as it isn't overwritten. A test should cover a failed request and confirm the previous Bios_ and Videos.JSON files stay untouched, and also confirm that a successful fetch still replaces them.